Creating a SeaWatchArchive or writing its CSV logs fails when the expected folders don't exist on the machine yet. The archive folder and the folders the CSV logs go into should be set up automatically, so a fresh install works without manual directory setup.

Right now the SeaWatchArchive constructor stores the platform number and then creates an empty zip at ArchivePath if none exists. Its doc comment says the Archives folder must already exist, so on a clean machine that file creation fails. WriteCSVLogs has the same issue: it writes into ArgosFolder and SeaTagFolder and assumes both exist. The simplest fix is to call Directory.CreateDirectory for ArchiveFolder in the constructor, before the zip is created. I'll call it for ArgosFolder and SeaTagFolder at the start of WriteCSVLogs. CreateDirectory does nothing when the folder is already there and also creates missing parent folders, so I don't need a separate existence check.

I also need to update the constructor comment so it no longer says the folder must exist. A test should start from a temporary root with no folders and check two things: constructing the archive leaves a zip at ArchivePath, and WriteCSVLogs produces both output folders. A second run on existing folders should still succeed.